When a settings form posted to /admin/settings/{groupId} fails validation, for example an empty ApiAddress on the IPPanel group, the stored site settings should stay exactly as they were. The error message should still show on the page. A refused save must not leave partly applied values behind.

Today the Index action loads the site settings with _site.GetSiteSettingsAsync and passes them straight to EditorAsync. The editor probably binds the posted values onto site.Properties before the settings' own check runs. As a result, a refused post can leave those changed values behind, and they probably get persisted or reused later. I snapshot site.Properties with DeepClone before calling EditorAsync. If ModelState.IsValid is false afterwards, I clear the properties and merge the snapshot back. I keep the returned result unchanged, so the page still shows the validation errors. I restore in place rather than reloading, because other code may already hold a reference to that same site object.

Whether EditorAsync itself saves before returning still needs a look. The in-place restore only helps if persistence happens later. The test should post an empty ApiAddress and expect "The ApiAddress field is required." in the response. A later GET should then still show the earlier ApiAddress value and the "wrong-key" token.